The pixel loops in the cost estimator read Pbgra32 data but name the first byte `r` and the third `b`, although blue comes first and red third. A comment even has to explain that `r` holds blue and `b` holds red. The ink maths works out right, but anyone reading or changing the code has to undo the swap in their head, and one slip would mix up the cyan and yellow plates. The variables should be named after the channels they actually hold, and the doc comments on the K share should say which ink they mean. Every estimate must stay exactly the same.

Four loops read the pixel buffer four bytes at a time: the ink split with its k/shade example, the inked-area count, `SplitEpson` and `Split`. Each one assigns `_pixels[i]` to `r` and `_pixels[i + 2]` to `b`. In Pbgra32 order those bytes are blue and red. The code then compensates: cyan is `1 - b`, which is 1 minus the red byte, and yellow is `1 - r`, which is 1 minus the blue byte. So the numbers are right, but only because two errors cancel, and the first loop needs a comment to explain it. That is the whole problem. Nothing is computed wrong. The names simply say the opposite of what the bytes are.

The fix I want is to name the first byte `b`, the second `g` and the third `r` in all four loops, and then write cyan as `1 - r` and yellow as `1 - b`. Every plate then reads the way a printer person would expect: cyan is the complement of red, magenta of green, yellow of blue. I also rename `gg` in the first loop to `g`, to match the other loops. I considered keeping the names and strengthening the comment, but that keeps the trap in place for the next reader. I also considered flipping the byte indices so `r` reads index 2, but that would change the results. Swapping the names is the only option that makes the code match Pbgra32 and keeps the behaviour as it is.

To be sure nothing shifts, I check every expression that uses the two names. The `Math.Min` and `Math.Max` calls over the three channels are symmetric, so writing `Math.Min(r, Math.Min(g, b))` instead of `Math.Min(b, Math.Min(g, r))` gives the same value. The 2% inked threshold, the `scale > 0` guard in `SplitEpson` and the `scale > 0.0005` guard in `Split` keep their values. The only expressions that tell the channels apart are the C and Y terms. There, the renamed variable still reads the same byte index as before, so each plate keeps its input: cyan from index 2, yellow from index 0. Magenta only changes name.

While I am in these loops, the summaries on `Split` and `SplitEpson` describe K as gcr × "the darkest channel's ink". That is backwards. K is gcr times one minus the maximum channel value, and the maximum is the brightest channel, which carries the least ink. The inline comment in `SplitEpson` already says so. I will reword both summaries to "the smallest channel ink". The inked-area comment stays as it is, because there the darkest channel really does carry the most ink and the code uses `Math.Min`.

Edge cases are the same as before. A fully black pixel at gcr 1 still gives a scale of zero, skips the shades and adds only K. An empty buffer still returns zero coverage. No public signatures change, so callers are unaffected. Renames like this may be worth repeating elsewhere in the project, but this file does not depend on any of them.

The tests should pin down the channel mapping, since that is what the names now claim. A pure red pixel (bytes 0, 0, 255 for B, G, R) split at gcr 0 should give no cyan and full magenta and yellow. A pure blue pixel should give full cyan and magenta and no yellow. The documented example should also be covered: inks C 0.6, M 0.4, Y 0.5 at gcr 0.5 give C 0.5, M 0.25, Y 0.375 and K 0.2. If earlier outputs for a mixed image are on record, comparing against them would confirm that nothing moved.